The figure hunt in the simulation mixes two notions of "how many figures there are". Whether a figure counts as found, whether it gets a search hint, and which saved hunt progress is accepted should all follow the set of figures a player can actually find. Today they follow a different total. The series-complete achievement also still checks an old series identifier for the Disney set. The Disney series must keep its fixed "figuren16" achievement id, and found, hint and save checks must agree on one bound.

Today IsFigureFound, FigureHint and the saved-hunt validation all bound the figure index with FiguresTotal. The catalog now describes several series: Disney, Nijntje and Cars, ordered by FigureSeries value. Other code, such as the series origin lookup, now keys the hunt on FigureSeries.Disney. The achievement loop still compares against FigureSeriesId.Teeth16, which no longer fits that model. The bug I want to avoid is an index check that uses a different bound from the set of figures the hunt can find. That would let a valid figure report as not found or get no hint, or let a save pass validation while pointing past what can be found.

I'll use FindableFigureCount for the index-facing checks: the IsFigureFound range, the hint suffix guard, and the sequence and lastIndex limits in the load check. For the achievement I'll compare with FigureSeries.Disney and keep "figuren16". Renaming it would cost players an achievement they already hold. The other series keep ids built as "figuren_" plus the series id.

The mask check in the load validation still rejects bits at or above FiguresTotal. I need to confirm that this bound still agrees with FindableFigureCount. Otherwise a mask could pass here while holding bits the index checks reject, or the reverse. Tests should cover the following:
- IsFigureFound and FigureHint at index -1, at 0, at the last findable index, and at FindableFigureCount.
- A save whose lastIndex equals FindableFigureCount is rejected.
- Completing the Disney series grants "figuren16", and completing another series grants its "figuren_" id.